The sign-in code in the user module is hard to read because of misleading and cryptic names. The method that hands sign-in off to the system still carries an Internet Explorer name, even though it launches whatever browser the system provides. Locals such as a bare boolean for whether the sign-in control appeared, a node called userId, and single-letter account and password values hide what they hold. Please give these clear, accurate names without changing any behaviour, as part of a wider naming cleanup across the user and bubble code.

Today the sign-in flow falls back to a private static method named AuthenticateInIE in three situations. The first is when DisplayLocation.InSystem is chosen in either entry point. The second is when Window.Current is null in the in-app path, and the third is when it is null in the new in-app path. Its doc comment says the launch is not awaited and the result arrives later through Resuming. Nothing in it is tied to Internet Explorer, so the name misleads anyone reading the flow. I'll call it AuthenticateInBrowser. The method is private, so the only callers to update are the call sites in this file, which I'll still confirm with a search.

In the in-app path, the return value of _SignInControl.Show sits in a local called b. It is logged and then checked, and when it is false the callback receives error 20000. I'll name it shown so the check reads clearly. The log text is built as "" + the value, so its output stays the same. The lambda body and the comment about clearing _IsOpened before reporting stay untouched.

In the XML parsing block, the variable userId actually holds the "User" element. Its InnerText is then stored in id, and the two are easy to confuse, so the node becomes userNode. In the ComboUser loop, a and p become name and password, the values read from the "account" and "psd" attributes before they are added to UserList. The attribute lookups and the null and whitespace checks stay as they are. These are local renames, so there is no risk to callers.

The same cleanup touches neighbouring files. BubbleBridge's odd-looking event _closeAction becomes CloseAction, and the popup's handler becomes OnCloseAction in both the subscribe and unsubscribe spots. Locals like spl, obj and ras become parts, installResult, pwResult and stream. A redundant double cast on LogicalDpi goes away; that should be fine because the float widens to double implicitly, but it needs a build to confirm. No test should see a behaviour difference. The useful checks are that the project compiles, that the InSystem path still opens the system browser and reports through Resuming, and that a failed Show still reports error 20000. Parsing a saved user document should still fill the id and UserList the same way.